Bridges built by dragging a road across water do not come through a quicksave and reload. After loading, the bridge's entrance no longer reports its far end, and vehicles cannot route across the water. Saving and loading should keep every bridge with its exit and type, so that routes that worked before the save still work afterwards. The existing bridge test should also cover the reload.

The bridge module keeps two dictionaries keyed by entrance tile, `_exitByEntrance` and `_typeByEntrance`. It never writes them to the savegame, so a loaded game starts with them empty. `TryGetBridgeExit` then fails, and the additional-connections hooks add nothing. I give the module Serialize/Deserialize overrides that pass both dictionaries through `Serializer`. Deserialize swaps in the loaded instances, so the fields can no longer be readonly. There is a second problem in the road layer. Its graph rebuild on load runs inside `InitPathfinding`, and that only helps when Deserialize has already filled the maps. The game's own load probably hands the data over after pathfinding is set up, so the loaded tiles get no graph nodes. I move the tile loop into a helper, `UpdatePathfinderGraphOfTiles`, and call it from `AfterSavegameLoad` as well, guarded by `pathfinderGraph != null`.

The test extends the existing bridge scenario. It deletes any old quicksave and presses F5. It runs frames until the file exists, giving up after at most 600 frames, then runs 10 more. It then loads the save into a freshly built scene and waits for the world to be ready, printing the log if that fails. It asserts that the bridge exit from `shore` is still `landing` and that the vehicle path is exactly `shore`, `landing`, `landing + 1`.